Under Mono, when a service thread finishes with the product's registry key under "SOFTWARE\valdaNo\Metaservices for VelvodexWare", it can close a handle that other code on the same path still relies on. A concurrent delete of that tree then fails with an IOException. This code should stop closing that shared handle.

Today this block opens the product key writable from the 32-bit LocalMachine view with a `using` declaration. It reads each value, writes it back, and disposes the key when the scope ends. On .NET each open key has its own handle, so that is harmless. Mono keeps one handle per path, though, so disposing this key closes the handle for everyone holding that path. A DeleteSubKeyTree running at the same moment, such as the test cleanup helper, then throws. The fix is to drop the `using` and leave `key` undisposed, so it is released later, probably by finalization. Wrapping it in extra try/catch would not help, because the close itself is what hurts other callers.

The null check on `key` stays as it is. The base key from OpenBaseKey was never disposed here and still is not. Another reader of the same product path elsewhere needs the same change. The test delete helper also needs to retry on IOException as well as InvalidOperationException, because a close from a thread it does not own may still hit it. A test should delete the product tree repeatedly while the service threads run, and it should pass within the helper's retry limit.